The furnace node's command IDs for open furnace, close furnace and stop motion are written as long unsigned decimal numbers such as 50409472u. Other places in the Mercury SDT code, for example the status switch that checks 0x03021003, write these IDs in hex. The decimal form hides the module and command structure, so the IDs are hard to check against the instrument's command tables. I want the same IDs written in hex so they read consistently and can be reviewed at a glance. The instrument should behave exactly as it does now.

The node registers three MercuryGenericAction definitions with a 10000 timeout in its command setup. OpenFurnace, CloseFurnace and StopMotion then send a fresh MercuryGenericAction built from the same literals: 50409472u, 50409473u and 50409474u. In hex these are 0x03013000, 0x03013001 and 0x03013002. Written that way, the shared prefix and the consecutive command numbers are plain to see, and they match how status IDs like 0x03021003 are already written. Because each ID appears twice, once in registration and once at the send site, the decimal form also makes it easy to miss a mismatch between the two.

I only rewrite the literals, so the numeric values stay exactly the same. 0x03013000 is a positive int constant well inside int range. If the MercuryGenericAction constructor takes a uint, C# converts it implicitly, so the u suffix is not needed. I still need to check the parameter type so I don't bring in an overload or sign surprise. I keep the registration and the send sites as they are and change only how the numbers are written. I considered pulling the IDs into named constants, but I'm not doing that here. It would widen the scope, and the hex literals already give most of the readability gain.

The same cleanup applies to the transducer's pre-weigh start and stop commands, 50401323u and 50401324u, which become 0x0301102B and 0x0301102C. It's worth a search for any other decimal u-suffixed command IDs. A test should confirm that each hex value equals the old decimal value, and that open, close and stop still send those exact IDs and report success the same way.